There is currently no way to turn an ERP stock transfer document into a BusinessItem, so stock transfers cannot be carried through the same workflow handling and JSON shape that other business items use. We want a BusinessItem to be buildable from a stock transfer for a given business object, connection and workflow. The document's own plain values should become the header, and each real item line should become a line under a "Lines" child. Lines with no item code should be skipped.

Today a BusinessItem has a constructor that takes only a connection, and it carries a Header, Childs and SubElements. Nothing maps a SAPbobsCOM.StockTransfer onto it. I'll add a constructor that chains to the connection-only one. It keeps the existing BusinessObject when null is passed and sets WorkflowID. The header is filled from the document, and a SubBusinessItem with Id "Lines" is built by walking document.Lines with SetCurrentLine. Lines whose ItemCode is empty are skipped, since the COM line collection usually holds a blank trailing line. The api parameter isn't used yet. I'll keep it so the signature matches how callers probably pass it, but that is worth checking.

Listing fields by hand would be long and fragile, so I'll copy values by reflection. The copy takes public instance properties declared on the source type that are readable and have no index parameters. Of those it keeps only primitives, enums, string and DateTime. That leaves out nested COM objects such as the Lines collection and user fields, and it avoids indexers. DeclaredOnly might miss inherited members on the interop wrapper, and reading some COM properties may throw. Both are worth a test against a real document. In the same change, SubBusinessItemContainer also enumerates as IEnumerable<SubBusinessItemContainer> over its SubLines, kept as an explicit implementation so its existing non-generic enumeration stays as it is. Tests should pin down the header values copied, the line count with blank lines left out, and the "Lines" id.